The multiplayer stats screen does not reliably show saved kills, deaths and experience. Each script saves its counter under a different hard-coded placeholder key, so values written in one place may not be readable in another. All saved stats should round-trip consistently.

When a bot dies to the player, BOTFFA_AI bumps "mp_totalkills" in PlayerPrefs by decrypting the stored string, parsing it, adding one and re-encrypting it. It does this with a literal "ENCRYPTION_KEY_PLACEHOLDER", while movement uses "PLACEHOLDER_KEY_" for "mp_totaldeaths" and ffaendgameui_script uses "YOUR_16_CHAR_KEY" for "mp_exp". Whatever reads these back for the stats panel probably uses one key, so some counters probably never decode. I'll point every Encrypt and Decrypt call at a single globalvars.key instead of fixing each literal separately, which would let them drift apart again. Other readers, such as the stats panel, still need a look to make sure they use the same key.

Values already saved under an old key will not decode under the new one. In that case int.TryParse probably leaves num at 0, so the count restarts at 1 and then continues normally. A test should record two deaths, three bot kills and 25000 experience through the real game paths, then open the stats panel and check that it shows the experience, the rank, and a K/D of 1.5.